In the file name/location dialog, typing an existing folder into the location box turns on the OK button even when the file name is empty or has characters a file name can't contain. Users can then confirm a name that can't be saved. The OK button should stay off unless the name is valid too.

Today, FileLocation_TextChanged trims the location text and sets okButton.IsEnabled to true as soon as that text is non-empty and Directory.Exists returns true. It never looks at FileName. So whichever box the user edits last decides the OK state. A user can type a bad name, then a valid folder, and OK turns on. The doc comment on FileName_TextChanged says exactly this, "and the reverse."

I want the location handler to check the name as well. It will trim FileName.Text and require both !CheckIfNameIsEmpty and !CheckIfAnyInvalidChars(_invalidFileNameChars, ...) alongside the directory test. This reuses the file's existing name checks rather than adding new ones, and it keeps the early return when everything passes. The existing else path is left alone.

With this change, the "and the reverse" part of the comment no longer holds, so I'm removing it. The name handler still allows the first case, and I'm not touching it here.

Tests should cover these cases when a valid existing folder is typed:
- With an empty or whitespace-only name, OK stays disabled.
- With a name containing an invalid character, OK stays disabled.
- With a valid name, OK is enabled.